When the drone leaves the safe zone a second time, the out-of-area sound effect does not play again. It only plays on the first trip out. Every excursion out of range should trigger the failsafe with its warning sound, so the pilot is warned each time.

In OutOfAreaFX, the branch where radioController.SafeZone reports the control back in the safe zone restores text.text to defaultText and fades the canvas. It never rearms playSFX. The flag is probably cleared once the warning clip plays, so the clip is one-shot for the whole session. A second trip out still sets Reset.failSafe, but the TX audio stays on the clip from the return. The simplest fix is to set playSFX back to true in the return-to-safe branch, next to the text reset. Then each fresh exit plays the warning once and does not replay it every frame. I still need to confirm where the flag is cleared, so that rearming happens only on re-entry.

The existing test flies the drone out, then back to Vector3.zero, and checks that failSafe is false and the clip is txSoundClips17. I extend it: move WifiVideoStreaming(Clone) to 0,0,70, run 0.1, and assert that failSafe is true again and the clip is txSoundClips1. That pins down the repeat behaviour.